Task and reward tables don't load or save cleanly. A reward row with no items, or a task row with no conditions or no other conditions, should load as an empty list. Today the empty cell is parsed as if it held a list. Separately, writing a task table and reading it back drops every task's conditions and other conditions, so the saved data silently changes meaning. Rows with empty lists should load as empty, and a task table should keep its conditions, their parameters and its other conditions through a save and reload.

In the reward and task Deserialize code, each list column is guarded by `Utility.StringToString(dict[...].ToString(), string.Empty) != null`. That default is string.Empty, so an empty cell yields empty text rather than null, and the guard probably always passes. An empty RewardID, ConditionID or Condition_OtherID therefore goes straight into the length check and bracket parsing meant for text like "[1,2]". That code was never written for empty input, so it probably either throws or fills the dictionary with something wrong. The intent is plainly "only parse when there is something to parse", so I'll compare against string.Empty in all three places. I could add a null check inside the parse loop instead, but that would move the fix away from the guard that actually gets it wrong.

The round-trip loss is spelled out in the comment in TaskData.SerializeTable. It writes ID, TaskType, Direction, LevelModeID, RunToEnd and so on, but never Condition or Condition_Other, so a table saved through SetData comes back with no conditions. I'll write ConditionID, ConditionParam, Condition_OtherID and Condition_OtherParam in the same bracketed, position-paired form Deserialize reads. The keys are joined from the dictionary's enum keys, so they come out as names like GameOneShot, the form the table rows use. The parameters are joined from the values. Because Keys and Values of one dictionary enumerate in matching order, the pairing by position holds. I'll also update the comment so it stops describing the loss.

An empty dictionary has to be written as empty text, not as "[]". Empty text is exactly what the corrected guard skips, which is why the two fixes belong together: without the guard fix, a task with no other conditions would save fine and then fail to load. Whether "[]" would parse cleanly is a question I'd rather not raise at all. I'm leaving the other fields' serialization alone. TaskType and Direction still go out as enum values, as the existing comment says.

The test should go through the game's own loader, IDataCell.DeserializeList, and saver, IDataCell.SerializeList, via reflection, since that is the path DataFileManager uses. It should check three empty-list cases: a reward row with empty RewardID and RewardCount gives an empty RewardList, a task row with empty ConditionID gives an empty Condition, and a task with real conditions but empty other conditions gives an empty Condition_Other. It should then take a task with two conditions and two other conditions, save it, reload it, and assert that both counts are still 2 and that RunOverMeter still maps to 300. That last check confirms names and values stay paired.